On the monthly mall daily report, the daily footfall bar graph does not tilt its date labels on the X axis; the value 315 ends up as a Y-axis label margin instead. The date labels should be drawn at an angle so a full month of dates stays readable.

The monthly branch builds calculatedNewMonthlyGraphList and calls TelerikUtility.PlotBarGraph_Default with "=Fields.DateString" on the X axis and "=Fields.ValueInDouble" on the Y axis. The last argument is the named argument axisYLabelMargin: 315. A value of 315 reads like an angle in degrees, which tilts labels 45 degrees off horizontal. As a margin it is far too large. So the helper probably pads the Y-axis labels heavily while the month's date labels stay horizontal and crowd each other. The fix is to pass the same 315 as xAxisLabelAngle. I should not keep the margin and add the angle alongside it, because no margin was ever intended.

I still need to confirm that PlotBarGraph_Default has an xAxisLabelAngle parameter that really rotates the category axis labels. Related files are being adjusted at the same time, so the helper's signature may be changing too. I should also check other callers that pass axisYLabelMargin to see whether they make the same mistake. A test should render the monthly graph and check two things: the X-axis labels have a 315 angle, and the Y-axis label margin stays at the helper's default.